Two spots in the installer's custom-action helpers are harder to read than they need to be. The routine that strips the SharePoint start-page segment from a URL takes a roundabout path. The registry read-access constant is written in a form that is awkward to check against the Windows documentation. Both should be simplified with no change in behaviour.

RemoveMDSUrlFormatting declares a local set to string.Empty, immediately overwrites it with url.Replace("/_layouts/15/start.aspx#", ""), and returns it. The empty initial value is never used, so the method can simply return the Replace result. Behaviour stays the same, including for a null url: Replace is called on it either way, so it throws in both cases. I am not adding a null guard here because that would change the contract. Any callers that rely on the current behaviour would probably need a look first.

KEY_READ is written as the decimal 131097. The WOW64 flags beside it are hex, and the Win32 headers define KEY_READ in hex. Writing it as 0x20019 gives exactly the same value, since 0x20019 is 131072 + 25 = 131097. It also makes it obvious that OR-ing in KEY_WOW64_32KEY (0x0200) or KEY_WOW64_64KEY (0x0100) just sets one more bit. Nothing else depends on the literal's form. A test should check that KEY_READ still equals 131097. It should also check that RemoveMDSUrlFormatting strips the start-page segment and leaves URLs without that segment untouched.